The Game and Scenario scenes are registered by looking up type names as strings in another type's assembly. If the lookup fails or the name drifts, the scene silently maps to null. Both should be registered against their actual types, like the other scenes, so mistakes surface at compile time.

In GameHost, most entries in SceneManager.scenes are registered with typeof(LogoScene), typeof(TitleScene), and so on. Game and Scenario are different. They call Assembly.GetType("GameScene") and Assembly.GetType("ScenarioMain") on the assembly that holds CommonObjectFind. GetType returns null when the name doesn't resolve, for example after a rename, a namespace change, or the class moving to another assembly. Nothing complains at registration, and the failure only shows up later when the scene is created. The string lookup was probably there because the types weren't directly referenceable from this code.

I'll switch both entries to typeof(GameScene) and typeof(ScenarioMain). They then match the rest of the table, and a rename or move breaks the build instead of failing at runtime. For this to compile, GameScene and ScenarioMain must be reachable from this file. That probably means adjusting assembly references or namespaces in other files, and I still need to check both. A test should assert that every SCENE_NAME key maps to a non-null type, with Game and Scenario resolving to GameScene and ScenarioMain.